Across the gameplay scripts, tag checks and component lookups carry redundant conversions: `ToString()` on tags that are already strings, an `as` cast after a generic `GetComponent`, and a non-generic lookup filtered through LINQ. The behaviour should stay exactly the same, but with simpler code that is easier to read.

In RightAndLeftMovementController, OnCollisionStay2D and OnCollisionExit2D compare the colliding object's tag as `tag.ToLower().ToString().Contains("Player".ToLower())`. `ToLower()` already returns a string, so the `ToString()` call adds nothing. I'll drop it and keep the lowercased `Contains` match, so any tag containing "player" in any case still sets or clears `isColliding` and drives the parenting logic. I don't need to touch the odd `playerObejct` name for this cleanup.

The same pattern shows up across the project. `tag.ToString()` appears in the bullet, shield, box, stop-record and bottom-destroyer scripts. There is an `as SceneManger` cast after the generic `GetComponent<SceneManger>()`, and RangedEnemyController filters a non-generic `GetComponentsInChildren` through `OfType` and `ToArray`. The generic overload returns the same `Collider2D[]`, so I'll use it there. That likely leaves the LINQ using unused, which still needs a look. A test should confirm the platform still parents and unparents a player-tagged object as before.